The goods-stock download handler still relies on the DBUtility.DATA helper layer to create its data-access object, build the JSON, format exception details and wrap the response. The other interface handlers are moving off that layer to direct calls. This one should do the same, with unchanged behaviour: the same return codes, messages and error payload. That way it no longer depends on the retiring helpers.

Right now the handler gets a DownLoadGoodsStocksDBDAL from InstanceFactory and produces the JSON through BaseInterfaceBLL.GetJsonOfStr. In the catch block it writes ExceptionDeal.GetDebugInfo(ex) into HashJson, and it returns through BaseInterfaceBLL.GetHashObject. That ties the file to DBUtility.DATA and to helpers the neighbouring handlers are shedding. Those handlers now resolve the interface with PhoneInterfaceManger and call the query method directly. They build their results with new HashObject(...) and append Exp.ToString() for the error text. I want this handler to follow the same pattern.

So I construct the DAL directly and call DownLoadGSDB.DownLoadGoodsStocksDB(Model) for the JSON string. I use ex.ToString() in the error payload, return new HashObject(RetCode, RetMsg, HashJson, strJson), and drop the using for DBUtility.DATA. I still need to check two things. First, that DownLoadGoodsStocksDB returns the same string GetJsonOfStr used to produce. Second, that no other member of DBUtility.DATA is still referenced here, or the build breaks. The flow itself stays as it is. RetCode is set to "0" before the query and reset to "1" on failure, and strJson stays empty if the failure happens early. The debug text still goes into HashJson, not into the message. A test should check that success returns "0", "查询完成" and the JSON. A forced failure should return "1", "下载商品库存数据出错！", the ErrMsg prefix plus the exception text, and an empty strJson.